The bank accounts UI test reads the ledger grid's "Type" column with a hand-rolled loop inside the UI dispatch block, mixing the row-focus action with data extraction. The test should read as plainly as the other master-data tests: focus the bank row, then assert which ledger entry types are shown.

Right now BankAccounts declares a nullable List(Of String), then in one Ui.Do block it focuses the "Indian Bank" row in AdvBandedGridView2. In the same block it enumerates GridView1.DataRowCount, converting each "Type" cell to a string before comparing against {"Opening"}. That reading logic is boilerplate that will recur every time the test checks the ledger after adding a deposit, and it forces a mutable capture variable.

I'll keep only the focus assignment inside Ui.Do and assert against Shown(list.GridView1, "Type"). I'm assuming that helper exists elsewhere in the test class or gets added with this work, and that it reads the visible cell values on the UI thread itself, as the old loop did. It should return something Assert.Equal can compare to a string array in row order. The test still has to show exactly one "Opening" row before the New_Bank_Ledger dialog adds the 200 entry. The later checks in this test probably benefit from the same helper and are worth a look.